The import history window's summary line only says how many imports happened in the retention period. Users also want to see, without opening each entry, how many records actually reached Tally and when the most recent import ran.

Right now the refresh routine fills the grid from the history entries and then sets lblSummary from entries.Count alone. It shows either "No imports in the last N days." or a pluralized import count with a double-click hint. The entries already carry ImportedRecords and a Timestamp per row, so the data for a richer summary exists. It just isn't aggregated. I'd rather not sum and max inline in the form. An ImportSummary built with From(entries) keeps that logic testable and off the UI. That type still needs to exist or be checked, since this form is the only file I'm touching.

The empty case now keys on summary.LastImportAt being null instead of Count being zero. From therefore has to leave LastImportAt null for an empty list, and I'll confirm that. A test should pin down that ImportCount equals the number of entries, that RecordsPushed sums ImportedRecords (probably including failed-outcome rows with zero), and that LastImportAt is the latest Timestamp regardless of list order. The date format matches the grid's dd-MMM-yyyy HH:mm.